The SRF235 hardware tests carry their own copy of the "about one ranging per second" polling check, and the SRF08 tests carry the same check. Two copies can drift apart. Both sonar test suites should use one shared check, so the timing tolerance is defined in a single place.

This test file has a private static AboutOncePerSecond(UsbI2C.Srf235) helper. It records device.Rangings, sleeps 5500 ms, and asserts that the increase lies between 4 and 7. The SRF08 tests have the same helper typed for UsbI2C.Srf08. The two are duplicates that differ only in device type. Both devices probably expose Rangings through their common UsbI2C.Sonar base, but I still need to check that Srf235 derives from Sonar.

I'm making the SRF08 copy internal and widening its parameter to UsbI2C.Sonar. Then this file calls SRF08Tests.AboutOncePerSecond and drops its private copy. I'm not adding a new shared test-helper class, because one copy already exists and the SRF08 tests keep using it unchanged. The two call sites stay where they are. One follows re-enabling polling through the form, the other follows the Replace. The bounds and the sleep stay exactly as they are now, so test behaviour does not change. It also needs a summary comment stating the 5.5 s window.